Several local variables in the App startup code have names that say something other than what they hold, and that makes these diagnostic and mode paths hard to follow. In the minimize-flight test, a fixed 48×40 target rectangle is called "screen", and a 500 ms timer that drives a phase state machine is called "window". That is confusing because the code also deals with a real window found by its title. In the beat-listen loop the elapsed-time stopwatch is called "stage". In the companion toggle, the flag for "Midnight set and no pet bundle installed" is called "worksheet". Please rename these so readers aren't misled. Behaviour must not change.

The flight-log diagnostic builds a FlightRect centred horizontally and 52 units above the bottom of the primary screen. It passes a lambda that returns this rect to WindowTransitions as the place the window flies to. The variable is named `screen`, but it is a small target, not the screen. The next local, `window`, is a Timer with a 500 ms interval. Its Tick handler advances `phase` and looks up the actual window from the separate --miniwindow process by title. Inside that handler the word "window" really means a window, so a timer with the same name is misleading. I'll rename the rect to `target` and the timer to `ticker`. The comment above the rect already calls it a target, so the code will match the prose.

In the listen path, a Stopwatch named `stage` times the sleep loop. The loop writes a row every 250 ms until `Elapsed.TotalSeconds` reaches `duration`. Nothing here is a stage. It is a clock, so `clock` fits. The condition stays `< duration`, and every interpolated elapsed-time string inside the loop has to switch to the new name in the same edit. The loop has three uses in all: the while condition and both arms of the ternary in WriteLine.

In the companion logic, `worksheet` holds `Paths.Midnight && !bundleExists`. Per the comment above it, that is exactly the case where a Companion window stands in for the pet. `companionOnly` states that meaning. I considered simply inlining the expression into the `if`. But a named boolean reads better next to the comment, and it leaves room for later reuse. The right-hand side stays untouched.

These are pure local renames, so the risks are missing a reference or shadowing something. I need to check that `target`, `ticker` and `clock` don't collide with other locals or captured variables in the same method scope. That matters especially for `ticker`, because the lambda closes over the outer variables, and for `target`, because the Tick handler may declare its own locals. The `shut` timer and `armed` keep their names. `ticker.Start()` must replace `window.Start()`. The compiler will catch any leftover reference to an old name, unless that name happens to bind to something else in scope. So I should confirm that no field or property called `window`, `screen` or `stage` exists that a stale reference would silently resolve to.

No behaviour changes, so there is no new test to write. A build, plus running the existing flight-log and listen diagnostics if they are covered, should show the same output. That means the same CSV row format from the listener and the same phase progression and shutdown timing in the flight test.